ObstaclesControl keeps its cached colliders in a field named only `c`. A reader has to trace the field back to Awake to learn what it holds. Give it a descriptive name so the field says what it is, without changing any obstacle behaviour.

Today ObstaclesControl caches the result of GetComponents<Collider>() in Awake into a private array called `c`. Later, when the obstacle is disabled, it loops over that array and sets each collider's enabled to false. The object stays visible but can no longer be hit. The one-letter name says nothing, and the Persian summary comment above it doesn't help much either. This is the same cleanup I'm doing for `tmp`, `rgTmp`, `rlmCount` and `tmpDurationFog` in the other scripts, so `colliders` fits that naming.

The field is private, so only the assignment in Awake and the foreach need to change. I'll still grep the file for any other use of `c`. Unity doesn't serialize private fields unless they're marked SerializeField, so no scene data should depend on the old name. There's no logic change, so there's nothing new to test beyond checking that a disabled obstacle still stops colliding.